The loader file carries a `Color` alias for System.Drawing that nothing uses any more. The doc comment on `TerminateDecoder` also misstates why it is separate from `Terminate`: it talks about compile-time linkage. Readers need the real, runtime reason so nobody folds the two back together.

The file imports System.Drawing's `Color` under an alias beside the `Size` alias. Nothing in the file seems to refer to `Color` now, so the alias is dead, and probably trips an unused-using warning. I'll drop it and keep `Size`, which is still used. Before removing it I still need to search the file for any remaining `Color` reference that would then resolve to a different type, such as a WPF one.

The comment on `TerminateDecoder` says it is kept apart from `Terminate` so that a host without WPF imaging never compiles a call into the decoder. That isn't the real concern. In .NET the issue is at run time: when a method that touches `decoder` is JIT-compiled, the WPF imaging types get loaded. Keeping the call in its own method means only a load that actually reached a decoder pays that cost or risks that failure. I'll reword the summary to say exactly that. Behaviour doesn't change, so no new test is needed; the build should stay clean.